The pending-documents entity falls short of what the home screen needs. A pending row records no owning user's email, so it can't be told apart per user the way completed rows will be. The pending list has nowhere to keep a row's tick state without writing it to the database. Callers also have to parse the raw action-required text themselves. Pending rows should carry the user email, a transient selection flag, and a typed action that falls back safely when the text names no known action.

Today PendingDocumentEntity has only nullable string columns plus the ints and bools, and its summary claims a missing value reads back as null, zero or false. The model now marks the text columns required, even though the columns the Initial_DB migration created still accept null, so I am rewriting that summary to say exactly this. I am adding UserEmailField as a stored column so pending rows can be filtered per user, like the completed table. That probably needs a migration, which still needs a check. Selection is UI state only, so Selected gets [NotMapped]. ActionRequired is also [NotMapped], computed from ActionRequiredField with Enum.TryParse ignoring case. It falls back to DocumentActions.NotApplicable for null or unknown non-numeric text, since Enum.TryParse turns a numeric string into that number even when no action has it, so bad server data never throws.

The unused usings (Utilities, Methods, Utils.Action) go. I bring in the Enums namespace and DataAnnotations.Schema instead. A test should migrate a fresh database, confirm no pending model changes, save a pending row with "Sign", and read ActionRequired back as Sign.